The test fixture that drives the app's screens can only find views and click them. Tests that need to type into fields, look at list rows, answer alert dialogs or switch bottom-navigation tabs have to call the runtime directly and cast things by hand. One test already does this to press the positive button of the last dialog. That code is long, it is easy to get wrong, and it gets repeated in every test that needs it. The fixture should give tests simple, readable ways to do these common user actions, so that new screen tests stay short.

Today the fixture offers Find, Click and the waiting helpers, all wrapped in Runtime.Invoke so they run on the app's thread. Anything beyond a click means leaving the fixture. The splash test, for example, casts Runtime.Dialogs.Last() to AlertDialog and clicks GetButton((int)DialogButtonType.Positive) itself. That cast assumes the newest dialog is an AlertDialog, and it breaks if some other dialog type was opened after it. I want a Press helper that picks the last dialog that actually is an AlertDialog. Then the splash test can call AppFixture.Press(DialogButtonType.Positive) and drop its AppCompat using.

For typing, I expect the app's custom input views to be wrappers around an EditText. So Type accepts either an EditText or a view that contains one, and it walks the view tree depth-first to find the first EditText. If there is none, First() throws, and I think that is the right result for a test. Row only reads GetChildAt on the RecyclerView. That gives the visible child at that position, not the adapter item, so callers must keep indexes within the rows on screen. Tab sets SelectedItemId on the bottom navigation with Resource.Id.navigation, which behaves like a tap because it fires the selection listener.

These helpers will grow over time, so I make AppFixture partial. That lets later helpers live in a separate file without turning this one into a catch-all. Each helper runs inside Runtime.Invoke, the same as Click. A test should check three things: that Press hits the right button when a non-alert dialog is newer, that Type reaches the EditText nested inside a custom view, and that Tab changes the visible screen. The existing splash error test should still pass after switching to Press.